The private helper that maps a mouse position on screen to a puzzle grid cell has a misspelled, hard-to-read name, "ScramblScreen2ArrPosition". It suggests a link to scrambling that it does not have. It should get a clear, conventional name so readers and tests can follow the code.

The method takes a mouse position and returns the column and row in the puzzle array. Its doc comment shows the arithmetic with the 3×3 menu layout example. It returns -1, -1 when the point falls outside the grid. The only caller in this file is the mouse-handling block, which builds a Vector2 from Mouse.GetState and passes it in. The name "Scrambl" looks like a truncated word, and "2" stands for "to", so the name misstates what the method does. I'm renaming it to ScreenToArrPosition and leaving the behaviour untouched.

Because the method is private, the compiler only catches call sites within this class. The tests reach it through reflection by its string name, so the test file must be updated at the same time or those calls will fail at runtime. The existing assertions on a 5×5 grid should keep passing as they are: 449, 599 maps to 4, 4, while 450, 300 and 300, 600 map to -1, -1. I should also search the project for any other string references to the old name.